The AccountView provider no longer matches the shared provider layer it builds on, so it fails to compile. The close override, the partition-listing signature, the trace call arguments, the result status values and the members it reads for the system database location have all drifted from the current shared API. The provider needs to build against that API again and behave as before. Closing must still log failures as warnings and never throw. Partition listing must still resolve relative ADM_DIR paths and report success even when rows are skipped. AccountView connections are unusable until this is fixed.

Right now the provider overrides a protected `OnClose` and calls `base.OnClose`, wrapping that call in a try/catch that turns any failure into a warning. `GetPartitionsUncached` returns a tuple whose elements are named `actionResultStatus` and `partitionInfo`. It reports success with `ActionResultStatus.Ok`. It resolves relative `ADM_DIR` values against a `systemTablesLocation` value. It skips the `Directory.Exists` check when `_systemTablesLocationIsUnavailable` is set. The fallback id path derives its database folder from `AccountViewDataDictionary(owner, executionOptions)`. The trace calls pass counts as `numericEntity1` and the partition code as `entity2`.

The rest of the provider family now uses a different vocabulary, and the neighbouring files are being moved to it. Status values are `Successful` and `Incapable`, no longer `Ok`, `Success` or `Unknown`. Partition arguments are named `partitionCode` and counts are named `count`. The close hook is probably now a public `Close` override and no longer a protected `OnClose`. The system database location is exposed as `SystemDatabasesLocationPath`, and whether to skip inaccessible directories is exposed as `IgnoreInaccessibleDatabases`. Until this class uses the same names it will not compile.

I could add shims, for example a local `OnClose` that forwards, or aliases for the old status names. That would leave two vocabularies in use and hide the drift. The sibling AccountView file and the data cache files are being renamed in the same direction, so I will rename the identifiers at each use site directly. The try/catch around `base.Close` stays exactly as it is, so a failing close is still only logged as a warning.

Some of these edits go beyond renaming, and I need to be careful with them. The fallback database folder will come from `SystemDatabasesLocationPath` and no longer from `AccountViewDataDictionary`. That is probably the same location, but I should confirm it before trusting the fallback id. Relative `ADM_DIR` paths still throw `DraritixSystemException` when the location is null or empty, and otherwise are combined with it. The old `_systemTablesLocationIsUnavailable` flag is replaced by `IgnoreInaccessibleDatabases`. That makes the existence bypass depend on that property, so I need to check what it actually reflects. An empty `databaseDirectory` still counts as not existing. The parameter built for `AV_DATABASE_DIRECTORY_PATH` now needs an extra trailing `false` argument. What that flag means needs a look before I rely on it.

Dropping the tuple element names from `GetPartitionsUncached` is needed to match the base signature. Any caller that reads `.actionResultStatus` or `.partitionInfo` on the result would then break, so I need to search for those. The sibling AccountView file is losing several `using` directives and changing its exception arguments, such as `naturalKey` and `innerException`. Those edits probably need to land together with this one for the assembly to build. Other providers that call the old names will need the same treatment.

Tests should check the following. Partition listing returns `ActionResultStatus.Successful` both when every row is usable and when some rows are excluded. A relative `ADM_DIR` is combined with `SystemDatabasesLocationPath`, and it throws when that path is empty. With `IgnoreInaccessibleDatabases` set, a missing directory is still treated as existing. `Close` swallows an exception raised by the base close and any partition provider, and logs it without propagating it. A smoke test that opens and closes a connection against the shared layer would catch any signature drift left over.